Repositories decide which database they are talking to in inconsistent ways. Some read a global database setting, some hard-code the type, and some pass a local variable. Every call to the DatabaseAccessor constraint-error checks (unique, primary key, foreign key, low permission) has to pass a database type explicitly, even though the main database is SQL Server. We want repositories to share one source for the main database type, and we want these checks to be callable without restating SQL Server each time.

Today IsUniqueConstraintError, IsLowPermissionConstraintError, IsPrimaryKeyConstraintError and IsForeignKeyConstraintError all require a DatabaseType. Each one passes it to GetExceptionNumber and compares the result against a SQL Server error number: 2601, 1088, 2627 or 547. The comment notes that under Oracle the number is 0, so the checks return false there. Callers therefore have to find a type from somewhere, and they do it differently. One repository uses DataBaseSetting.DatabaseType, another uses a local databaseType, and another names Database.DatabaseType.SQLServer2000 directly.

My fix gives the repository base class a DatabaseType property that returns SqlServer, next to MainDBConnectionString. Repositories then pass that property when they build a DatabaseAccessor or check a DbException. I also give the four checks a default of DatabaseType.SqlServer. Making the parameter optional keeps every existing call compiling and lets new callers leave it out. I prefer that to removing the parameter, because an Oracle path may still need to pass its own type. The SQLServer2000 references become fully qualified as DalsaTix.Common.Database.DatabaseType. That is probably because the short Database.DatabaseType name no longer resolves cleanly once a DatabaseType member exists on the base class. The callers that still hard-code SQLServer2000 still need a look.

A test should check that a DbException carrying 2627 is reported as a primary-key error both with the type omitted and with SqlServer passed. It should also check that 2601, 547 and 1088 map the same way, and that an exception whose number is 0 gives false.